The test scene builders set up the same fixtures over and over. The dark maze's chest repeats the chest setup another scene already has: collider, audio, NeoChestScr, icon, the three chest clips and the upgrade screen pool. Copies like this drift apart when one is fixed. The maze chest should come from the one shared chest setup and still be registered with the darkness remover.

Today the dark maze builds its chest by hand at x = 12. It makes a "Maze Chest" object with a 1.5×1×2 trigger box and an AudioSource. It adds a NeoChestScr with pref "DarkMazeChest" and a "Chest Icon" one unit above the chest, and gives it the Closed/Opening/Open clips, with the first and last set to loop. It sets the opening sound to Silence, calls UpgradeScreenPool, and adds the box to remover.Chests. The nameless scene's chest at -4 repeats all of this except the name, x, pref and the remover.Chests entry. The same thing is happening with save stations and Aminowana foes in other scenes, which are also moving into shared builders.

I am lifting the nameless chest's code into a static NeoChestScr Chest(name, x, pref). It returns the script so the maze can pass it straight to remover.Chests.Add, and the nameless scene can simply ignore it. Parameterising only name, x and pref is enough: the size, y = 0.5, icon offset and clips are the same in both. I still need to check that the shared version keeps the UpgradeScreenPool call and the loop wrap modes. A test should check that the maze chest still sits at (12, 0.5, 0), uses pref DarkMazeChest, and ends up in remover.Chests.